Some source comments and attribute messages in the course-play code still carry internal ticket references, for example the trailing marker on the average-score labels initialization. These references mean nothing to readers. They should be stripped so the comments read cleanly, while behavior stays exactly the same.

In the stats view model constructor, the assignment that sets `avgLabels` to the five labels "Par 3s", "Par 4s", "Par 5s", "Front" and "Back" ends with a trailing comment that holds nothing but a ticket key. It tells a reader nothing about why those labels exist. The same cleanup touches the `Obsolete` message on `IGamesFinalResultsViewManager` and an explanatory comment in the scorecard view model. In those two I keep the descriptive text and drop only the tracker reference.

Here I remove the whole comment rather than rewriting it, because the neighbouring comment already explains how the colors and labels line up. The array contents and their order stay untouched. That matters because `chartColors` is documented as matching `chartLabels` order. Since only comments and one attribute message change, no test should see any difference. Apart from the obsolete-warning text, compiled behavior stays identical.